The save and level loading code is not tested against bad input. Add tests covering a corrupted inventory save, level tile data with missing fields or the wrong shape, and a request for a level that doesn't exist. Each should fall back to a sensible default or a clear "nothing" rather than crash, and the tests should keep it that way.

The save tests cover campaign selection and progress but not bad data. The inventory comes back from SaveUtil.getEntityMap, which probably reads a serialized map from the PlayerPrefs key "a". If that string is garbage, the useful outcome is a fresh inventory holding only the first gun: key "1" at level 1 and nothing else. That way a corrupted save still leaves the player with a gun. I'll start the main menu scene and overwrite "a" with junk. Then I'll assert both the entry and that the map is a single item, so stale or partial entries can't leak through.

For level data, Util.getTileFromString should keep only tiles that have x, y and t. An entry missing y gets dropped, order is preserved, and a missing r defaults to -1 while an explicit 90 is kept. A JSON object instead of a list should give null, not an exception. So should Util.getLevel(99, "Island") for a level that probably doesn't exist. I still need to check that the parser really does this today, and fix it if it doesn't.